The headless game harness builds the "Dot1" atlas with only the item icon, so characters' battle-animation frames (idle, attack, evade) are missing wherever battles draw them. Also, the text a test reads is recomputed on demand rather than taken from what was last rendered, so tests can see labels the game never displayed. Both should behave like the real game.

At present the Boot code fills the Dot1 atlas with just "itemicon". Battle scenes probably look up sprites named after each character plus a suffix, so those lookups probably come back empty. I'll get the names from the same source the tatie names use: the character initial-values file, skipping its header line and taking the first comma field of each row. For each name I'll add "_待機_000", "_攻撃_000" and "_回避". Blank names are skipped. This keeps the list data-driven rather than hard-coding the cast.

Next, Program.DrawnText currently queries the active UILabels every time it is called. That means a test reading text in the middle of a frame sees labels in a state that was never rendered. I'll move the label scan into Program.Render and store the result. Boot.Start then sets Host.Rendered to it, and DrawnText returns that stored snapshot plus the GUI text. Before the first render the snapshot is an empty list. The new TurnTests and ChapterTests read menus and dialogue through Game.Text, so they should pin down whether a line has actually appeared, for example a typed opening line appearing only after Z.